Painting a voxel model goes wrong in a few ways. Tilting the model with a vertical drag turns it about the wrong axis once it has been spun sideways. The particle that should mark the first voxel of a paint stroke never appears. The bucket fill picks the region to fill from what the chosen colour would make of each voxel, not from the colour the player actually touched, so it fills the wrong area. And a colour button that was deselected, by another colour, the eraser or the bucket, plays its selected animation and OK sound again when it is re-enabled. All four should behave as the player expects.

The model rotation first calls `_ObjectVolume.transform.Rotate(cam.transform.right, -roty)` and then does a yaw in `Space.World`. Without a space argument, `Rotate` reads the axis in the object's local space, but `cam.transform.right` is a world direction. While the object has no rotation the two match. After any yaw, the pitch turns about some other axis and the drag feels skewed. Passing `Space.World` makes the pitch follow the camera's right vector, and it matches the yaw call that follows.

The start particle has an ordering bug. The block that runs when `CurrentVoxelHitCooldown <= 0` and `!IsPainting` sets `IsPainting = true`. The later block reads `firstVoxelInDrawing = !IsPainting` inside the same cooldown check. By then it is always false, so the first voxel never gets its particle. I move the read to just before the first block, so it records whether painting had started before this frame. It still only matters on the branch where the cooldown has run out. On frames where the cooldown has not expired, the value is computed but not used, so that is harmless.

The bucket fill compares the start voxel with each visible voxel by running both through `GetVoxelColor`. That method returns the true colour from `Gray2color` only when `ChosenColor` is white. Otherwise it returns what the chosen colour would produce, and a colour with no mapping falls back to the stored value. So the region depends on the chosen colour and can merge or split areas that really differ. A bucket should fill the touched colour whatever colour is chosen. I add an optional `trueColor` parameter that defaults to false and pass true from both fill lookups. Every other caller keeps today's behaviour without edits. I prefer this to a separate helper because the lookup, the try/catch and the fallback stay in one place. The summary comment also needs updating to describe the new parameter. The start voxel and the candidates must both use true colour, or the comparison is skewed again.

In `ColorButton.OnEnable`, the animation and OK sound fire whenever `_isActive` is set. That flag is probably not cleared when another colour, the eraser or the bucket takes over. Checking `buttonChosenColor == VoxelColorController.ChosenColor` as well means only the button that is really selected replays its feedback. It is worth checking whether the eraser and bucket change `ChosenColor` in a way this comparison catches.

Tests should cover four things. Yaw the object 90 degrees, then pitch it, and check the rotation is about the camera's right axis in world space. On a fresh drag, the first colourable voxel gets the start particle and later voxels do not. A bucket fill picks the same region whatever colour is chosen, including colours that have no mapping. A deselected button stays quiet when it is re-enabled.